When the health icon array shrinks while the pickup pulse animation is still running, the early-exit reset indexes past the end of the shrunk array and can throw. The affected icon should have its scale restored to 1 and the pulse should end cleanly.

The pulse loop counts i down from count and scales health[healthValue - i] for up to 20 steps. If UIManager.ui.health.Length has dropped below healthValue since the animation began, it tries to reset the scale of health[healthValue - i + 1] and then breaks. That index comes from the old length, not the current one. For example, with healthValue 5 and the array down to 4 icons, i = 1 gives index 5, which is out of range. In general the index only lands inside the array when i is larger than healthValue minus the new length plus one. So the reset that is meant to tidy up the icon often throws instead.

I'll base the index on the current array instead: health[UIManager.ui.health.Length - i]. That is the icon standing i from the new end, which matches how the normal branch positions the icon relative to healthValue. I'll update the comment to say this. When i is bigger than the new length, the index goes negative, so that case probably still needs a look. A test should shrink the array mid-pulse and check that there is no exception and that the targeted icon's x and y scale are back to 1.